On the 采购结算单 (purchase settlement) form, a supplier code typed into the supplier box and confirmed with Enter is looked up a second time when the cursor leaves the box. Pressing 保存 moves the cursor out, so the payables reload and whatever was just settled is lost. A supplier that has been taken once should stay taken when the box loses focus.

SupplierButtonEdit has two ways to take a supplier. One is Enter or the picker, which ends by raising SupplierChanged. The other is a lookup when the box is left, which probably compares the current Text with oldSupplierId to decide whether anything changed. The Enter path never updates oldSupplierId. So when 保存 takes focus, the leave logic still sees a text that looks new, resolves it again and fires SupplierChanged a second time. The settlement form reacts to that by reloading its payables.

I could guard this on the form, but the fault is in the box's own bookkeeping. My fix is to set oldSupplierId to this.Text right after SupplierChanged is raised in the shared take path. Then leaving with unchanged text does nothing, while editing the text afterwards still triggers a lookup. The leave handler's comparison still needs a look to confirm it uses Text in that way.

The test puts the box and a second TextBox on a shown form and focuses the box. It types "S001", invokes OnKeyDown with Enter through reflection, then moves focus to the other control. It asserts that Tag is "SUP0001" and that SupplierChanged fired exactly once.